Workflow design validation breaks on incomplete input instead of rejecting it cleanly. If a design arrives with no stage list at all, the "at least two stages" rule (message 115) does not fire. If that design still carries stage links, the validator crashes. Links with a missing source or destination stage id also crash instead of producing the usual messages 265/266. Several links with no link id get reported as duplicates. Incomplete designs should be refused with the proper validation messages and no exceptions, so callers see a clear reason for the rejection.

Right now the minimum-stage check runs only when `wfStageDetails` is non-null and has fewer than two entries. A null stage list passes straight through with no message 115. The link block then runs whenever `wfStageLinkDetails` is non-null. Inside it, the existence checks call `wfStageDetails.Where(...)`, which throws on a null list. They also read `SOURCE_STAGE_ID.Value` and `DESTINATION_STAGE_ID.Value` without checking `HasValue`, which throws when a link omits either id. The duplicate query groups by `LINK_ID` and flags any group with a count above one, so two or more links with a null `LINK_ID` produce a duplicate-link message 50 for ids that don't exist.

For the stage count, I'll treat null the same as "fewer than two": the condition becomes `wfStageDetails == null || Count < 2`. Message 115 then fires for missing stages and the per-stage branch is skipped. That covers the user-facing rule. The link block still needs its own guard, because it dereferences the stage list. I'll only enter it when both lists are non-null. When stages are null, message 115 already refuses the design, and there is nothing to check links against, so skipping is correct rather than inventing a second message. I'll note that reasoning in the comment.

For the link endpoints I could add a separate message for a missing id. But a missing source stage id really is "source stage not among the stages", so I'll short-circuit with `!HasValue ||` ahead of the existing lookup. The link then reports 265 or 266 and never touches `.Value`. In the duplicate query I'll require `g.Key.LINK_ID.HasValue`, so that only real repeated ids count as duplicates. Null link ids are probably assigned later and shouldn't collide. Whether a null link id should be rejected elsewhere is worth a look, but that is out of scope here.

Tests should pin down four cases. A design with null stages and non-null links returns invalid with message 115 and throws nothing. A link with a null source or destination stage id yields 265 or 266 respectively. Two links with null `LINK_ID` don't produce message 50, while two links sharing a real id still do. A valid design with two or more stages and correct links stays valid.